The lobby's power cards do not behave as players expect, and nothing checks them. When a player arrives at a quick race from the podium's card tutorial, the card select popup should open first, and only its OK button should enter the room. Ticking a card the player owns should fill the first power slot on their podium entry, mark the card, show one fewer remaining, and tell the other players. A card the player owns none of should stay unticked. A Tripler or Fourplay card is currently recorded as a Doubler, so the player gets the wrong coin multiplier. Separately, a race that lifts the player to level 4 should unlock leagues, and nothing checks that either.

The checkbox handler in NetworkController, OnSpecialPowerCheckBoxTap, switches on the card's power type. The Tripler and Fourplay cases both assign NetManager.instance.Doubler, which looks like a copy-paste slip. Ticking a Tripler card therefore sets the wrong multiplier and leaves Tripler false. The fix is to make each case set its own flag: Tripler for Tripler, Fourplay for Fourplay.

I also can't exercise that handler from a test at the moment. When the scene content builds a LobbyCardItem, it parses the power type but does not connect the card's UIToggle to the controller. So a tap on m_SpecialPowersN probably never reaches the handler. I'll add the onChange delegate to OnSpecialPowerCheckBoxTap when the card is built, and move the card's count label under its own m_CardCountBadge so the count can be read by path. I could set NetManager's flags directly in the test, but that would skip the very path where the bug lives, so I'm wiring the real toggle instead.

The card test should walk the whole flow. It sets VIA_SCENE to "PodiumCardTutorial", gives the player some cards, taps quick race, and asserts two things: the popup is active and PhotonNetwork is not in a room yet. After OK, the popup is gone and the player is in a room. Ticking m_SpecialPowers1 should then give four results. The podium slot's sprite becomes "sheild", spelled the way the atlas spells it. The card's check mark is enabled. The badge reads "1". The "p1" player property equals the Shield value. The edge cases are a card the player holds none of, m_SpecialPowers0, which must stay unticked, and the Tripler card at m_SpecialPowers7, which must set Tripler and leave Doubler false. That last check fails today.

The second test covers the level 4 league unlock. A fresh player must start with leagues locked. After a race end worth 300 xp and a short wait, the player should be at level 4 with PlayerProfile.IsLeagueUnlocked true. That pins down the unlock on the client rather than on the server's response.